The control app hard-codes the unit's limits as bare numbers in many places: nine wall outputs and windows, six rotation windows, eight preset slots, telnet port 23, a 128-character command line, and a three-second settle wait after a layout change. Because each copy is typed separately, they can drift apart, and it is unclear which "9" means displays and which means windows. I want every page to take these limits from one shared place, with each limit named for what it means. Behaviour must stay exactly as it is today.

On the wall page, the number 9 stands for two different things. It is the number of physical outputs: the routing card gets 9 rows and its height comes from `RoutingCardHeight(9)`, and a custom layout string is accepted only if `c * r <= 9`. It is also the number of wall windows the editor handles: the `WindowEditor` constructor, `WindowEditor.Grid` in both the startup load and `FitToLayout`, `ParseWindows` when a preset is recalled, and `SendAllCount` for custom layouts. Elsewhere there is 6 for rotation, 8 preset slots, port 23, `MaxLength = 128` and a private `settle = 3000` in the editor.

The device API wrapper is the natural home for these values, since they describe the unit and not the UI. I'll use `Api.Outputs`, `Api.WallWindows`, `Api.RotationWindows`, `Api.PresetCount`, `Api.TelnetPort`, `Api.MaxLineLength` and `Api.LayoutSettleMs`. A local constant on each page would repeat the same drift problem. Keeping outputs and wall windows as separate names makes each call site say what it means, even though both are nine today. So the routing card gets `Api.Outputs` for its first count and `Api.WallWindows` for its second, and its height follows the outputs. The custom-layout cell limit is about displays, so it uses `Api.Outputs`. The custom-layout dialog's column and row spinners get `Api.Outputs` as their maximum for the same reason.

Some things stay put. The fallback `Api.CustomWallLayout(9, 1)` and the comments that say "nine" keep their literal wording. That matches as long as `Api.Outputs` is nine, but they probably deserve a look later so they don't become the next stale copy. The rotation page passes `Api.RotationWindows` for both routing counts, just as it passed 6 and 6 before. Its 3×2 grid shape stays literal because that is a layout choice, not a device limit. The telnet port in the version text and the connect default both come from `Api.TelnetPort`. The `settle` constant in `WindowEditor` goes away, and both the hold deadline and the "Waiting N s" status text read `Api.LayoutSettleMs`, so the message can't disagree with the real delay.

Every replacement has to equal the literal it replaces, otherwise saved settings could break. Presets store windows as text, and `ParseWindows` with a different count could reject older records. The preset list's comment about slots 1 to 8 only stays true if `PresetCount` is eight.

Tests should check that the constants hold their current values: 9, 9, 6, 8, 23, 128 and 3000. They should check that a saved custom layout of 3×3 still loads, that 5×2 falls back to 9×1, and that 0×4 falls back to 9×1. A recalled wall preset with nine windows should restore. The settle status should still read "Waiting 3 s".